Emitted code that calls an instance method on a constructor or method parameter (looked up by name) is broken: the call happens without the parameter being loaded as its receiver. Generated types should call methods on their parameters correctly and, once saved to disk, load and run.

When building a method call whose target object is a parameter, the code asks ConstructorBodyCreator.ConstructorCreator.TryGetParameter, or MethodBodyCreator.MethodCreator.TryGetParameter, for the parameter by ObjectName. It uses the returned parameterBuilder.ParameterType only to resolve MethodName through GetMethod. Nothing puts the parameter on the evaluation stack, so the emitted call has no "this". The fix is to call StoreParameterOnStackAndBox with the parameter type and name right after a successful lookup, in both the constructor and the method branch. I do this instead of emitting an Ldarg by hand here because that helper already maps names to argument slots, including the offset for non-static members.

Related emission also needs fixing. Boxing should use methodParameter.ParameterType rather than returnType. Storing into a parameter should emit Starg_S without a stray Ldarg_0 ahead of it. Assembly saving should actually write the file so the output can be checked. A test should build a type whose constructor and methods call instance methods on parameters, call them through reflection, and also save the assembly, load it from file and invoke it. A broken stack would surface there as an invalid-program error.